If XMGetDeviceManufacture throws anywhere after the TAPI session starts, such as while creating the line or querying device info, the line is never disposed and TAPI is never shut down. The handles leak and later TAPI use can break. Cleanup should happen on every path, error or not.

Right now XMGetDeviceManufacture creates a Tapi, initializes it, opens a Line through CreateLine, and asks CXMDevice for general info. Only after all of that succeeds does it call l.Dispose() and t.Shutdown(). The catch block swallows every exception and sets str to an empty string. So a failure in Initialize, CreateLine or XMGetDeviceGeneralInfo skips the cleanup entirely and leaves the line and the TAPI session open. The function still returns an empty string, so the caller never learns anything went wrong.

I'll move t and l out of the try so they are in scope afterwards, start both as null, and release them in a finally block with null checks. That covers partial setup: if Tapi construction fails, nothing is touched, and if CreateLine throws, only Shutdown runs. A using block would cover the line but not t.Shutdown(), so finally is the better fit. The order stays the same, line first and then the session. A test should force a failure in the device query and check that the line is disposed and Shutdown is still called.